Two tests in MenuJobTests, UsingTheMemoShowsItsPage and ClosingTheMemoReturnsToTheItemListThenToTheWalk, each spell out the same long sequence. It puts item 369 in the bag, opens the menu, goes to the items, picks the important items' tab and the memo, and uses it on the hero, with all the same tap coordinates and step counts. The duplication means that if a coordinate or timing changes, both copies must be edited in step, and they can silently drift apart. I want that sequence written once and shared by both tests. Each test should keep checking exactly what it checks today.

Both memo tests start with GameHost.Field() and then run the same script. It calls PartyItemData.GetItem(HUKURO_ID, 369, 1), GameHost.OpenMenu(), taps TopItems, and then taps a series of fixed screen positions: (440, 520), (260, 400), (600, 220), and HeroFace twice. Each tap is followed by the same GameHost.Step waits, ending with Step(60). Only after that do the tests differ. One asserts that the current menu name is "MorryMemo" and then closes the page by tapping. The other taps BackOrClose and checks Program.LoopMode(). The copies look identical today, but nothing keeps them that way.

I will move the shared sequence into a private static helper in the test class, probably named UseTheMemoOnTheHero, and call it from both tests. GameHost.Field() stays in each test rather than in the helper. UsingTheMemoShowsItsPage reads GameHost.Exceptions between Field() and the memo steps, and that read has to stay before the helper runs so the exception count still covers the whole flow. I'm not making it a fixture or constructor setup. Other tests in the class probably don't want the memo in the bag or the menu opened, and a plain helper keeps each test's starting state explicit.

Nothing else has to change. The tap coordinates, step counts and item id move into the helper exactly as they are. Each test's assertions remain what they are, so the existing checks remain the proof: the "MorryMemo" menu name and the later return to the item screen in one test, and the "MAIN (LM_MENU, CM_PAD)" loop mode after BackOrClose in the other. If both still pass after the change, the shared helper reproduces the old sequence faithfully.